Loading a downloaded trace configuration breaks when the selected configuration container has no ConfigInfo. The error resets the loaded configuration, and the messages name the selected container instead of the downloaded file. Loading should succeed, and any messages should name the downloaded file.

Right now the downloaded configuration's deserialization result goes to ProcessDeserializationResult together with configurationContainer.ConfigInfo.DisplayName, read from this.CommonPageViewModel.SelectedConfigurationContainer. Nothing checks ConfigInfo for null first. When it is null, the dereference throws, the surrounding catch handles it, and the catch resets the loaded configuration. Even when ConfigInfo is present, the name is wrong for this purpose: the messages are about the file that was just downloaded, not whichever container happens to be selected.

I could add a null check or fall back to an empty name. That keeps the wrong name in the messages, though. The withoutExtension value is already computed earlier in this method and names the downloaded file, so I'll pass that instead. configurationContainer is still fetched, and I still need to check whether it is used further down. A test should load with a container whose ConfigInfo is null, confirm the configuration is kept rather than reset, and confirm the message text contains the file name without its extension.